The organisation registration screen no longer builds. The shared subscription-type enum has renamed its monthly and annual per-member values. The market value on the registration request is now a separate Market enum in the models namespace, and it no longer accepts the shared country Market directly. Registration should again default to monthly billing. Price recalculation on organisation-size changes, the annual-saving figures and the market sent with the request should all behave as they did before. Sign-up is the entry point for new organisations, so a broken build here blocks every release.

The view model sets `_selectedSubscriptionType` to the monthly per-member value in the constructor and mirrors it into `SelectedSubscriptionType` as a string. It falls back to that same value when the loaded type is `None`. It tests for the monthly or annual per-member values before calling `CalculateAnnualSubscriptionValue` when the organisation size changes. It sets `IsMonthly = true` for annual billing in two places. It also looks up the monthly option in `memberSubscriptionOptions` to get the baseline price. Every one of these refers to `SubscriptionType.MonthlyPerMember` or `SubscriptionType.AnnuallyPerMember`, and those names no longer exist on the enum.

The fix is to point each reference at the renamed members, `SubscriptionType.Monthly` and `SubscriptionType.Annual`. The logic stays exactly as it is. I could add aliases or a mapping layer back to the old names, but that would keep two vocabularies alive for one concept. The rest of the project is moving to the new names too. The photo book view now uses `Market.None` instead of `NONE`, and the diary service uses `Models.Transport.Response` instead of the editor one. So a straight rename matches that direction. The comments beside these checks still talk about per-member and annual plans, and they read correctly with the new names.

The market assignment is the other break. `Countries.Get(CountryCode)?.Market` gives the shared Market enum, and `RegisterInfo.Market` is probably now typed as `WELVOTO.Mobile.Models.Constants.Market`. I'll cast explicitly, the same way the photo book view converts between the two enums. That cast is only correct while both enums keep matching underlying values, which the photo book code already notes. I'll leave the existing `.Value` on the nullable result alone. It behaves as before when the country lookup returns nothing.

One visible side effect needs checking. `SelectedSubscriptionType` is set from `ToString()`, so the string it holds changes from the old member name to "Monthly". I still need to see whether anything compares that string against entries in `SubscriptionTypes` or against text from the server. The baseline lookup has a similar dependency. It matches `x.SubscriptionType == SubscriptionType.Monthly` on options returned by `OrganisationService`. It only finds a match if those options deserialise into the renamed enum. If the API still sends the old names, that mapping needs a look as well.

Beyond this file, any other screens that reference the old subscription or market member names will need the same rename. The solution has to build cleanly before this counts as done. I won't change the pricing maths, the `OrgSizeText` and `SubscriptionCost` formatting, or the `IsMonthly` semantics. Only the identifiers move.

A test should cover several things. A fresh view model should default to the monthly type and expose "Monthly" as the selected string. Changing the organisation size should recalculate for both monthly and annual selections and leave other plan types alone. Selecting annual should set `IsMonthly` to true. A loaded `None` type should fall back to monthly before calculating. The registration request should carry the same numeric market value the chosen country has in the shared enum.